In the plugboard setup dialog, the cable-count box (cb_numCables) accepts typed text. A count typed there does not act the same as one picked from the list: the cable group boxes may not update, and Apply may complain or save the wrong count. I want a count entered with the keyboard to behave exactly like choosing it from the list. Typing "0" should disable the cable groups, and Apply should then store zero cables and a straight-through route with no message box. Keyboard users should not get a plugboard that disagrees with what the box displays.

The cable-count combo box is left at the default editable drop-down style, so its text can be anything the user types. The rest of the dialog probably reacts to the selected item rather than the text. Enabling and disabling myCableGBs, and the count that Apply writes into myPlugboard.num_cables, likely come from the selection. Typed text that never becomes a selection leaves the form out of step with what the box shows. It can also hand Apply a value it rejects or misreads.

One fix would be to parse Text on every change, or again inside Apply, and validate it there. I would rather not add a second input path with its own parsing and error handling. Setting DropDownStyle to DropDownList in the designer code limits the box to the listed counts. A keystroke then picks the matching item and goes through the same selection handling as a mouse pick. A character that matches no item is simply ignored, with no free-text value to validate. The entries probably start at "0", so typing '0' should land on that item, but this still needs checking against the item list.

The test must drive the box the way a real keyboard does, not set SelectedIndex directly, or it proves nothing. I send key down, the character, and key up (0x100, 0x102, 0x101) to the control's handle. This goes through the framework's internal XplatUI SendMessage, reached by reflection, with the message number converted to its enum parameter type. After typing '0', the test should pin four things. The first cable group box is disabled. Apply shows no message box. num_cables is 0. route[0] maps back to 0, so the plugboard is straight through.